When a user adds a new contact to a case, ticks it as the primary applicant and confirms the "make this the primary contact?" prompt, the new primary contact is not correctly stored for the case. After confirming, the case should list the new contact as its one primary contact.

The flow runs like this. The user opens contacts from the info viewer for case 3 and adds a new contact, Dave Builder. They select it and set PrimaryApplCheckBox. Saving then raises a confirmation, and answering yes goes through OnPrimaryCheckYesClick. What that handler does today, and whether the pending new contact survives the prompt, still needs a look in the other files. Probably the yes-path works only for contacts that already exist, or it loses the unsaved row. The fix belongs in the confirmation and save handling, not in the test harness.

The test should pin down the end state and not the steps in between. It checks that case 3's CaseContact rows hold exactly one row with IsPrimaryContact "True", and that its Contact is "4", the id the new contact gets. Using Single also catches the case where the old primary contact is not demoted.